The AI radar treats the player's side as the "no faction" value. The player now has a faction of their own, so the radar should count player and allied ships as one side. Enemy ships should be the other side. Otherwise allied AI may not recognise the player as a friend, and enemy AI may not pick the player as a target, when searching for the nearest hostile or nearest friendly ship.

AIRadar groups ships into two sides by faction. In the nearest-hostile search, a candidate is skipped when both ships are ENEMY, or when both fall in the set ALLY/NONE. In the nearest-friendly search, only same-side candidates are kept: ENEMY with ENEMY, and ALLY/NONE with each other. The player's ship is meant to sit on the allied side, and that side is currently spelled as NONE. Once the player's ship carries the dedicated player faction, it falls through both checks like an unknown faction. The hostile search would then treat allies and the player as mutual targets. The fix is to put the player faction wherever NONE stands in for the player in these two conditions. I am not adding a separate branch, because the pairing logic itself is correct and only the member of the friendly set changes. A ship that still reports NONE will now behave as "some other faction": it passes both checks in the hostile search, and in the friendly search its own filter lets every other ship through.

The same pairing also lives in RaycastUtility's hit filter and in _AI's hostility check, and both need the same substitution so that firing and targeting stay consistent with the radar. Tests should check four things. ALLY and player ships never come back as each other's nearest hostile. ENEMY ships do select a player ship. The nearest-friendly search from a player ship returns an ALLY ship. Ties at equal distance keep the first ship found.